The T220C settings dialog cannot be opened under Mono: building its tabs fails because the tab pages carry an image key while the tab control has no image list. Also, after a failed connection, the dialog keeps a stale setting count, so the next attempt probably misbehaves. Both should just work.

The designer code applies resources to tabControl1 and its pages, and the pages set TabPage.ImageKey. On .NET that is harmless without an ImageList. Under Mono, setting ImageKey needs the tab control to have an ImageList, so the form fails while it is being built. The fix I want is to give tabControl1 an empty ImageList right after ApplyResources and before the pages are added. I could instead strip the ImageKey entries from the resources, but they come from resource files, and the empty list changes nothing visible on .NET. The list has no images, so no icon appears on either runtime.

Separately, when printer.IsPortOpen is false, the method shows ResourceMine.connectFailure and returns, but it leaves intSettingCount unchanged. The counter is probably raised before that check, so a failed connect leaves it stuck. I'll reset it to 0 before the message box. I still need to check where else intSettingCount is read. A test should open the dialog against the stub printer and get no message boxes. It should also point the dialog at a closed port, expect the connect-failure text, and then confirm that a later write against a live stub succeeds.